The demoguy that the demolition stand spawns is built by hand: its sprite, Creature with balance row, player flag and carry icon. Waterguy, worker and diver are built the same way in other places. I want one shared way to build a player's helper creature, so the copies cannot drift apart.

Right now the stand builder makes a "demoguy" sprite, adds a Creature with BalanceID "demoguy", adds Demoguy with IsPlayerCreature set, hangs a carryIcon sprite at 0,40, sets the two explosion prefabs, and wraps the result with Host.Prefab. Waterguy, WorkerPrefab, Diver and Workers each repeat that same block. The duplication is already causing drift: WorkerPrefab adds a FrameAssist to its carry icon, and the other builders do not. There is a generic Helper<T>(name, creatureID) in HazardLevels that does exactly the shared part, so I'm moving it up to the common builder and calling it from every site.

For demoguy I call Helper<Demoguy>("demoguy", "demoguy"). I then set SmallExplosionPrefab and BigExplosionPrefab through GetComponent<Demoguy>(). Helper already returns the Host.Prefab result, so I must not wrap it a second time. The FrameAssist on the worker's carry icon goes away. I should confirm no level depends on it. A test should check that the spawn prefab is a player creature with BalanceID "demoguy", has a carry icon child, and has both explosion prefabs set.